In the enemy script, the field holding the combat manager is called `comb`, and `TakesDamage` returns its result in a local named `correct`. Neither name says what it holds. The code should read clearly without any change in how damage, hit points or the return value behave.

Right now `Enemy` finds the `Combat` instance in `Awake` and keeps it in a field named `comb`. `TakesDamage` tracks a local `correct` that becomes 2 when the element matches `weakness` (the damage is also doubled) and 1 when it matches `strenght` (hp is raised by 2 first). It stays 0 otherwise and is returned to the caller. "correct" suggests a right-or-wrong flag, but the value really tells the caller which elemental effect applied. "comb" is an abbreviation that only slows reading. I'm renaming them to `combat` and `effect`. This is a rename only, with no change to the logic or the order of operations.

Both names are private to this class: the field has no access modifier, and the other is a local. `TakesDamage` keeps its signature and return values, so callers don't need to change. Any test would only confirm the behaviour is unchanged: a weakness hit returns 2, a strength hit returns 1, a neutral hit returns 0, and `EndCombat` is still called when hp is at or below zero.